When a user changes which channels are shown in the settings dialog and applies it, the Home panel keeps listing the old channels until something else makes it reload. The settings plugin should pass that change on to the panels as a change Home already re-reads its channels on, so the list updates right away. Other forwarding, such as the current-programmes change, should stay as it is.

Today the settings plugin takes the AppSettingValueChanged events that ApplySettings raises and forwards the ones the panels understand through the plugin manager it was given at start. The test shows CurrentEPG going out as EVENTID_appCurrentEPGChanged, carrying the Devicemanager's IsEnabledGlobalFunc.bctTbl list of broadcasting types, and FontSizeChanged going nowhere. ChannelDisplay is probably not mapped at all, so Home never learns that the shown channels changed. I don't want to add a new event that Home would then have to learn to handle. Home already reloads its channels on EVENTID_epgModeChanged, so ChannelDisplay should map onto that id. I still need to check what payload Home expects with that id, if any, and pass the same.

The test raises CurrentEPG, FontSizeChanged and ChannelDisplay in that order. It should check that the received ids are exactly EVENTID_appCurrentEPGChanged followed by EVENTID_epgModeChanged. That pins both the new forwarding and that FontSizeChanged still produces nothing. The bctTbl check moves to the first received entry, since Assert.Single no longer holds. The doc comment needs a line saying the shown channels go out as the channel change Home re-reads on.